The 3D mark-drag test for an accurate-draw room drops both marks at one screen point on the far wall, taken from the default view. That includes the beam, which belongs on the ceiling. It depends on where the default camera happens to point, and rays may hit the back faces of meshes. The test should bring the camera close and level inside the room and drop the beam on the ceiling.

Right now the test taps at 512 534, runs fnGo3D, and projects the world point (0, 1, 3) through GlobalObject.camera3D to get a top-left screen position for the wall. It sends both the switch (ID 6) and the beam (ID 7, 房梁) to that same position and then expects two "_DragMarkDontAddLocal false" lines and a single wall mark. Where that point lands depends on the default 3D camera, which probably looks down from outside. A ray from there can meet the back of a wall or ceiling mesh instead of the face the user sees. The beam also never touches a ceiling, so the test doesn't really exercise ceiling placement.

I'll first send a pinch (512 384 1280) to move in and then a drag (512 384 to 512 584) to level the view, so the camera sits inside and sees the far wall and the ceiling from the front. Then I'll project a second point, (0, 2.8, 2), for the ceiling, convert it to top-left coordinates the same way, and send the beam's update and end there. The existing assertions stay: two successful drops and exactly one wall mark. If the pinch or drag leaves either point off screen, or turns the camera so a ray still meets a back face, the drop fails. So the gesture values need a check against the room's height and size. Other tests changed alongside this one, such as the floor tap moving to 900 150, which suggests the 3D scene also changes in files I haven't opened.